The per-kind log for the EnemiesA kinds ends each enemy's life with a "gone" line. It fires from both death and disabling, so it says little and probably repeats what the combat log already records. The phase log should stop printing it. It should still list state, open or shielded, anim, rotor and shots, and an enemy that comes back should print its first state again.

Today KindALog prints "gone" from two places. When Update sees that mEnemy.IsAlive is false, it calls OnDisable() directly. Unity also calls OnDisable when the object is switched off. That method logs "gone" whenever mShown is non-null and then clears mShown. So one death can end in a "gone" line, and a disable after an earlier reset stays quiet only because mShown is null. The line depends on pooling order rather than on anything the kind does. I want the phase log to be only phases, and the class summary should stop promising "its going".

I'll delete OnDisable and have the not-alive branch just set mShown to null. That reset matters: if the enemy is pooled and revived, the first line of its new life must differ from mShown so it gets printed. Without OnDisable, an object that is disabled while still alive keeps its mShown. I probably need to check that pooled enemies always read as not alive before they are reused. Otherwise a revived enemy whose first line matches its last one would print nothing. While I'm here I'll make DragonParts static, since it uses no instance state, and fix the brace indentation in the rotor block. A test should pin down that a kind A enemy's log contains no "gone" line. It should also check that an enemy's state line is printed again after it dies and spawns again.